The building bubble hints on the main city (Knight Glory, Altar, Barrack, Defensive Wall, Invalides, Technology Academy, Lottery, Hero Palace) each hard-code their own asset-loading mode when they guide the player into the building's function. Other UI entry points across the game do the same, each with a different mode. The result is inconsistent and hard to reason about, and a change in loading policy has to be made call site by call site. These entry points should all follow the project's default loading behaviour, so that loading policy is decided in one place.

In this file, every building hint callback ends by calling `FunctionGuide.Instance.GuideBuildingFunction_NoTween` with a `BuildingSID` and `ELoadType.FirstLoadBundleAsset`. Most of these are wired through `UIUtils.JustAddOneButtonEvent` on `m_btnBuildingFunctionHintBtn`. The Barrack and Invalides cases also go through `ShowSpecialFunctionBubble`. The Knight Glory and Hero Palace callbacks make only the guide call. The other callbacks first set `AorButton.IsDisableAllBtn = true`, and Lottery also plays audio 300023. Only the load-type argument is in question. The building IDs, the button lock and the audio cue all stay as they are.

The problem is not confined to this file. Elsewhere, callers pass `LoadAndCache`, `MEMORY`, `Until`, `Smart` and `Prefabs` to `OpenUI`, `GuideRecharge`, `GuideFightFB` and `JumpFunction`. There is no clear pattern in which caller uses which mode. It looks like each choice was made locally when the call was written. The outcome is that two paths opening the same window can load it differently, and nobody can change the policy without touching every caller.

I am passing `ELoadType.Default` rather than keeping per-site modes or removing the parameter. Removing the parameter from `GuideBuildingFunction_NoTween` and `OpenUI` would be a much wider signature change, and it would take away the option for a genuinely special caller to override the mode. Passing `Default` keeps the signature intact and lets the loader's default handling decide. It is also a mechanical, easily reviewed substitution. I am applying it consistently in this file and in the sibling files in the same sweep, so no building hint is left on the old mode.

The main edge case comes from the old mode's name. `FirstLoadBundleAsset` suggests it was chosen for the first time a building function window opens, when its bundle may not be in memory yet. Before relying on `Default`, I need to check how the loader treats `ELoadType.Default`. It must still load a bundle that has never been loaded, rather than assume the asset is cached. The second concern is the button lock. Several callbacks set `AorButton.IsDisableAllBtn = true` before the guide call. If the `Default` path is asynchronous, or fails differently, I need to confirm the lock is still cleared when the window opens or the load fails. Otherwise the whole UI could stay unresponsive. Hero Palace has two branches, one of them gated by `GroupIsCanSetHero`, and Barrack and Invalides each appear in more than one branch. All of these need the same treatment so no branch is missed.

Beyond this file, the related windows and battle-return flows get the same replacement. These include `CommonAwardCheckWindow`, `KnightGloryTaskWindow`, `Official2rdWindow`, `RankListWindow`, `MailView`, `ChatWindow`, `ReadMailForTeamReportWindow` and `BattleReportStatisticsWindow`, plus the recharge and fight-FB guides. After the sweep, I should search for any remaining explicit non-default `ELoadType` arguments. Each one should either be converted or kept on purpose with a reason.

A test should press each building's hint bubble, including the special-function bubble variants for Barrack and Invalides, and check three things. The correct building function opens on a cold start, when the bundle has not been loaded yet. It also opens on a second press, when the bundle is already loaded. And the global button lock is released in both cases. If the guide call can be intercepted, the test should also assert that every one of these callbacks passes `ELoadType.Default`.